The laser controller class addresses its read and write nodes by bare numbers, such as ReadNode[4], ReadNode[17] and SetData(1, 0). The node-type switch uses 7 and 2 with only a comment to explain them. Reading the on/off and pilot sequences means keeping a mental table of which index is mains, emission, error or control mode, and a wrong digit would compile without complaint. I want every node access and node-type check to say by name what it means, with no change to behaviour, command strings or timing.

The class keeps two arrays, ReadNode and WriteNode, and everything reaches into them by position. In the read table, 0 is the communication-init flag, 1 is the emission state, 2 is mains, 3 is warning, 4 is error, 5 is the pilot beam state and 6 is the control-mode string. Indices 17 and 18 hold the centre and ring power. In the write table, 0 is system start, 1 is laser start (emission), 2 is the pilot laser, 3 is reset and 4 is control mode. The sequence state machine, SetData, the value getters and the status helpers all repeat these literals. The only reminders are scattered comments, for example the one on the emission getter noting that ReadNode[1] is the emission state.

The problem is readability and the risk of a typo, not a wrong result. ReadNode[1] and ReadNode[2] sit next to each other in the mains and ready steps. SetData(1, …) and SetData(2, …) differ only in the digit, yet one switches emission and the other switches the pilot beam. A slip would turn on the wrong output and nothing would flag it.

I will give each index a name. I plan a csReadCOH set and a csWriteCOH set of integer constants that keep exactly the current values. Then ReadNode[csReadCOH.ERROR_STATUS] and SetData(csWriteCOH.LASER_START, 0) read as what they do. I prefer plain integer constants to a C# enum because the arrays and SetData take ints. An enum would need a cast at every subscript, which would put noise back into the sequence code. For node types there is a NODETYPE enum to use. The switch in the value getter compares against the node's type field, so I write the labels as (byte)NODETYPE.BOOL and (byte)NODETYPE.STRING. Those stay compile-time constants, so they are valid case labels. I still need to confirm that BOOL and STRING really map to 7 and 2.

Some numeric spots stay. The command builder in SetData switches on the write index with case 0 through 4. The fallback in the value getter compares nReadNo against 0, 1, 2 and 4. I am only renaming the array subscripts inside those branches, and the case values must keep lining up with the csWriteCOH values. The inverted control-mode encoding, where 1 sends "2" and 0 sends "1", stays exactly as it is. So do the existing comments that cite SetData(4,0). The old inline comment on the emission getter becomes redundant once the name says the same thing, so I drop it. While I am tidying, the IO-side class has a couple of throwaway locals in PilotLaserOn and PilotLaserOff to inline, a fixed 300 ms delay variable, and an output buffer misleadingly named arrDataDI, which I rename to arrDataDO.

One edge case needs care. GetPowerCenter and GetPowerRing read strRet from indices 17 and 18, while GetLaserPower and the power list read dRet from the same nodes. I keep both as they are and only swap the index. I also have to check that every constant lands on the same number it replaces. Mapping MAINS_STATUS to 1 or EMS_STATUS to 2 would silently invert the ready step.

A test should pin the constants to their numeric values, since the whole point is zero behaviour change. It should also check that SetData with each write constant builds the same command string as before, including the control-mode "2"/"1" inversion. Finally, it should check that the value getter still returns "1"/"0" for bool nodes and the raw string for string nodes. A quick run through the laser-on sequence against a simulated ReadNode table would confirm that the state transitions still fire on mains, remote and emission.